The sync options settings view model no longer builds against the renamed settings keys: it still asks for the rewinder settings under the old ERSAPRewinderSettings name. It should fetch the same QLink rewinder settings the rest of QLink uses, and keep its command bindings compiling.

Today SyncOptionsViewModel initialises m_RewinderSettings by indexing ServiceExtensions.Settings with SettingsType.ERSAPRewinderSettings and casting the result with `as` to IQLinkRewinderSettings. The SettingsType members are losing their "Settings" suffix across the codebase. The signal service, for example, now uses SettingsType.QLinkRewinder for its own IQLinkRewinderSettings field. So this view model should use the same QLinkRewinder key. That also makes the UI and the service read and write one shared rewinder settings object rather than whatever the old ERSAP entry resolved to.

The `as` cast matters: a wrong key gives a silent null rather than an exception. That null would only show up later as a null reference when a sync option is bound. I am also aliasing ICommand to System.Windows.Input.ICommand, as the other view models do. The TubeContracts namespaces probably expose a type with the same name now, so an unqualified reference could become ambiguous.

A test should build the view model and assert that m_RewinderSettings is non-null. It should also check that this is the same instance the service gets for QLinkRewinder. Other places that still use the old key names need a look.